When a footing is sent from the host to the analysis program for RC design, the footing component that appears in the analysis project carries no meaningful name. The footing's Mark is ignored. The footing should be named by its mark, for example "F1", so users can tell which host element each sent footing is.

Today GetExtendedElementData fills Name from the element's Name, but it always sets Mark to an empty string. Whatever the downstream sending code uses to name the footing component therefore never sees the host's mark. The fix belongs at that source: read the ALL_MODEL_MARK built-in parameter from the element. I also need to handle the edge cases. The element may not be an Element, the parameter may be missing, and AsString may return null. In each of those cases Mark falls back to "", so the contract stays a non-null string. I should also update the summary so it mentions the mark. Whether the send path already uses Mark as the component name, and not Name, still needs a check.

The existing transfer test should pin down this behaviour. After the OK path closes the MainForm, it takes the first I_PCT_FOOTING component on "Level 1" and asserts that its Name is "F1", which is presumably the mark set on the test footing. It then keeps the existing check of the RConcrElement sizes (1.8, 1.8, 0.5). The test's doc comment should say the footing is named by its mark.